The main form's constructor has several small naming and style problems that make it harder to read and search. Two layout constants have "Width" misspelled as "Widht". A local holding the user data folder path is named with a leading underscore, which reads like a class field. The version string is declared with an empty default that is overwritten immediately. I want these cleaned up so names are spelled correctly and follow the usual conventions, with no change in behaviour.

Near the top of the form class, the constructor's setup sits under private const ints for the main flow layout panel, among them flowLayoutPanelMainSeparatorWidhtOffset and flowLayoutPanelMainHLWidhtOffset, both 50. "Widht" is a typo, and anyone searching for "Width" misses them. Further down, the constructor sets string version to string.Empty and then overwrites it on the next statement with FileVersionInfo.GetVersionInfo(...).FileVersion, so the empty default does nothing. Later, _userDataFolderPath is a local variable, but its underscore prefix matches the naming of fields like _targetFilePath, _userService and _actualUser, which invites confusion.

I rename both constants to the correct spelling and rename the local to userDataFolderPath, keeping its string.Empty default. That default matters: the try block can fail before Path.Combine assigns the variable, and the existing comment says UserService is built with whatever path exists at that point. For version I declare and assign in one statement. The null fallback for FileVersion stays as it is. I don't make the constants readonly, move them, or restructure anything, because the goal is a rename-level cleanup.

The risk is in references to the two constants. Any use of the old spellings elsewhere in this file breaks the build unless I rename those uses too. I still need to search the file for the Widht names and update each one. Being private consts, they cannot be used outside this class, though in C# a partial class can span other files. The local rename is confined to this method. No test has to change, since nothing behaves differently. At most, a check that the form still builds its layout and creates its user service confirms the renames compile and are wired correctly.